When more than one skill condition is added to an effect window, each new call to AddSkillCondition overwrites the first condition rather than filling the slot it just appended. Earlier conditions are clobbered and trailing null entries pile up. The wanted outcome is that each call adds one ImproveSkill condition at the end and leaves existing conditions untouched. Separately, an AnimInfo's uncheckedEff list should start out empty rather than null.

AddSkillCondition grows the conditions array by one slot and then always works on element 0. It creates element 0 only if it is null, and it sets variableType to ImproveSkill and variableName to the skill name on element 0. From an empty array this looks right, because the new slot happens to be element 0. Once element 0 exists, though, a second call retypes and renames the first condition and leaves the freshly appended last slot null. Anything that walks conditions would then hit a null, and the earlier condition's data is lost. The fix is to compute the index of the new last element once, after the resize, and do the null check, creation and assignments on that element. The resize already appends at the end, so targeting that slot is the natural fit. The doc comment needs rewording to match.

On edge cases, the empty-array path still produces length 1 with element 0 as the ImproveSkill condition. The null check on the last slot should always pass after a resize, but it does no harm. A test should call the method twice on a fresh window. It should assert length 2, both entries non-null with the right names, and the first entry unchanged. I'll also give uncheckedEff an empty-array initializer, like uncheckedDef. I'd still check whether callers rely on it being null.